The logging entry point on the Visuelembase global context is called `Gb`. The name says nothing about what it does, so every call site that reports an error or warning (invalid client id, unexpected touch-to-mouse call, registration failures, full event queue, too many dialog instances) is hard to read and hard to search for. Give this routine a descriptive name, and make every caller across the visu element code use it, with no change in what gets logged.

Today these paths report a problem by calling `Visuelembase.Gb` with three things: an `__IecString` message, a `Cmplog.EventFlags` value (FlagB, FlagC or FlagE) and `GlobalContext`. In this file there are two such calls. One fires in the client-id check when `ClientData.GlobalData.exd > 5`. The other sits in the else branch of `ExecuteTouchToMouse`, for an unexpected call to ExtractAndExecuteTouchToMouseEvents. The opaque name is the whole problem, since the arguments already make clear it is a log call.

I'll rename the member to `LogMessage` and update every caller in one pass. The callers are spread over several files: the dialog manager, the frame elements, the layer and paint-after-all initializers, and the event queue. Some reach the member through a local context variable named `__globalContext`, some through `__global`, `global` or `__GC`. I'll keep the message text, string lengths and event flags exactly as they are, so the behaviour is unchanged.

I'm not adding a forwarding alias under the old name. That would keep the unclear name alive, and the old name probably needs no compatibility. Still, I need to search the rest of the project for any leftover `Gb` references, including declarations and interfaces, because the build will only catch what it compiles. A test, if any, should just check that the error paths still emit the same message and flag through the renamed method.